Importing ESI files into the per-vendor catalogue has to keep the device IDs the import assigns, continuing from the vendor's last ID. Device and SII config rows must land under exactly those IDs, and a row with the same ID must be overwritten rather than cause a failure.

The Database wrapper serialises every call through `locker` and hands the work to the sqlite-net `connection`. As far as I can tell, its insert path lets SQLite pick the primary keys. That breaks the new catalogue. `DatabaseHandler` gives each device an ID that follows the vendor's last device ID. `DeviceTable` and `SIIConfig` rows use that device ID as their own ID, and the PDO and SDO rows point back to it through `DeviceID`. If SQLite renumbers the rows, those links break. A plain insert of an existing ID would fail instead of updating the row.

I'll add a generic method that calls `InsertAll` with the "OR REPLACE" extra, inside the same lock. With that extra, sqlite-net probably writes auto-increment key columns too, so the IDs the items carry are kept. Passing `true` runs the batch in one transaction, so a vendor's rows go in together. The method returns the saved count. The import code then has to use this method for the ID-keyed tables. Tests should pin down the expected IDs: 1 and 2 for the first vendor file, 3 for that vendor's next file, and `SIIConfig.ID` equal to the device ID.